The previous licence key reported when registering a new key is often wrong: it is empty until the stored key has been refreshed once, and after repeated refreshes it can report the wrong key. It should always report the key currently loaded, the one a new registration replaces.

Right now `PreviousLicenseKey` returns a separate `_previousLicenseKey` field. `Refresh` fills it only when `_loaded` is already true, by copying `LicenseKey` before rereading the file. So the value depends on how many times `Refresh` has run. On a first load it stays empty even though a key is present. After a second refresh with the same file, it equals the current key. The name and intent say it should be "the key being replaced", and that is just whatever is loaded at the moment of registering. I will drop the field and the bookkeeping in `Refresh`, and have the property return `LicenseKey` directly.

That changes the meaning for callers. Any caller that reads `PreviousLicenseKey` after writing or refreshing the new key will now get the new key. I still need to check each caller and make sure it reads the value before the registration replaces the data. A test should cover three cases. With key A loaded, `PreviousLicenseKey` returns A, even with no earlier refresh. Refreshing an unchanged file leaves it at A. With no licence file, it is empty.